Dropping a folder that contains font files onto FROM2 in the tree refuses the fonts: the user gets "Font file can be added to FROM2 only" even though the folder is going under FROM2. The whole folder, fonts included, should be accepted there. The picture conversion path also has problems. It keeps intermediate bitmaps alive instead of releasing them, so converting many images leaks graphics resources. It also reads pixel data from a bitmap locked for writing only, so the bytes it reads are not guaranteed to be the picture's pixels.

In addNode, when an entry is a directory, I build node11, copy the parent folder's imageFormat, set startAddress to -1, and recurse into its sorted subdirectories and files. Only after that do I call tree.Nodes.Add(node11). During the recursion the new folder node is not yet attached to anything. The check that refuses fonts outside FROM2 probably decides by walking up from the target node, so a detached folder never reaches FROM2 and its font files get refused. Attaching node11 to tree before recursing gives the children their real ancestry, so I move the Add ahead of the two addNode calls. The folder still ends up in the same place. A test should drop a directory holding one .ttf onto FROM2, expect no message box, and check that from2.LastNode is the folder and its first child is the font.

In the image conversion, bitmap is reassigned several times and the old object is never released. That happens when it is redrawn into dstImage, when it is resized with new Bitmap(bitmap, width, height), and when it is copied into oImage and replaced by a blank XX by YY bitmap. Each of these leaves a GDI bitmap for the finalizer. I dispose the old bitmap at each reassignment, resizing into a temporary first so the source is still valid while it is read. The final bitmap is disposed after UnlockBits. I need to confirm colourConv does not keep or swap the bitmap passed by ref, because it is disposed right after.

The LockBits call uses ImageLockMode.WriteOnly but then copies Scan0 into source and hands that to colourConv. With write-only locking, the buffer contents are not promised to reflect the image, so ReadOnly is the correct mode here. Nothing is written back through the lock in this method. A test comparing output bytes would pin down that reading.